The SNMP plugin has naming that does not match the rest of the codebase. In the Walk activity's DescribeStep, the local variable holding the cast binder is named with a leading underscore, as if it were a private field. Readers take it for class state when it is only a local. In several SNMP binders, the integer-parsing property getters use single-letter names like d or a for the parsed value. I want these locals given clear, conventional names so the code reads consistently. Behavior, including the step description text and the parsing errors, must not change.

The Walk activity's DescribeStep casts args.Binder to WalkBinder and keeps the result in a local called _binder. It then uses that local to build the description. It appends the walk target (IPAddress and VarName) and the dataset. It adds the community string unless the version is SNMPv3. It adds the timeout when TimeOutAfter is not "30", and the version when it is not SNMPv1. Inside the block where authentication is not DonotAuthentication, it adds the authentication details, the privacy algorithm and the broadcast delay when that is not "3". Finally it adds notes for StringNotationOID and TimetickValues when those are false. All of this is correct. The only problem is the underscore prefix, which in this style marks a private field and makes a reader look for class state that does not exist.

The fix I want is to rename the local to binder throughout the method. I considered keeping a field, or inlining the cast at each use. The method is built around one cast at the top and many reads after it. A single well-named local is the simplest form and matches what the code already does. Inlining would repeat the cast more than a dozen times and make the method harder to read.

Two binder classes have the same pattern in their integer-parsing properties. The readers for TimeOutAfter, BroadCastDelay, RemortPort and DiscoveryTimeout each declare an int, call int.TryParse into it, and throw a FormatException with the matching message (PTimeOut, PBroadCastDelay, PRemortPort, PDiscoveryTimeout) if parsing fails. Otherwise they return the value. One class names the variable d and the other names it a. I'll use result in both, so the same getter reads the same way in every binder. The misspelled RemortPort stays as is. It is a property name that other code and possibly stored configurations depend on, and renaming it is outside a local-naming cleanup.

For edge cases, a rename must not touch the conditions. The string comparisons against "30" and "3", the enum checks, and which branches sit inside the authentication block must all stay exactly as they are. The R.StringNotationOIDAgent and R.TimetickValuesAgent appends, including their string.Format wrappers around a single resource string, stay byte-for-byte the same. The missing space before the privacy-algorithm argument is cosmetic, and I'll leave it alone to keep the change minimal. In the getters, the throw-versus-return order and the exception messages must stay the same.

Other files may need the same cleanup. Other SNMP activities probably have DescribeStep methods written the same way with an underscore-prefixed local. Other binders may have the same single-letter parse variables. Those are worth a look for consistency, but nothing outside these methods refers to the renamed locals, so no callers need to change.

A test should pin down that behavior is unchanged. For a WalkBinder set up with non-default values (SNMPv3, SHA, a privacy algorithm, a custom timeout and delay), DescribeStep should produce the same text as before. The same holds for a default SNMPv1 configuration. For the binders, a numeric TimeOutAfter, BroadCastDelay, RemortPort or DiscoveryTimeout should come back as the parsed integer. A non-numeric value should throw FormatException with the matching message.